When a weapon is unlocked, its icon should fly to the shop button in the common menu, and the shop button should then show its unlock mark. Today the menu index comes from a different enum, so the icon and mark can land on the wrong item.

Right now the unlock preview takes its target from ui.GetMenuItemPos((int)DYCommonUIMenu.ShopUI). When the one-second DOMove finishes, it calls comUi.ShowOnlock with the same cast. CommonUI probably orders its menu items by eHomeMenu. If so, the integer from DYCommonUIMenu.ShopUI need not match the shop slot, and both the flight target and the unlock mark point at whatever item sits at that index. I want both calls to use (int)eHomeMenu.enMenu_shop, so the position lookup and the mark always agree on one slot. I could instead renumber DYCommonUIMenu to match, but keeping two enums for the same list invites them to drift apart again.

The path without CommonUI, where the animation is skipped, and the null check on comUi stay as they are. Other uses of DYCommonUIMenu elsewhere still need a look, to see whether the same mismatch exists there. A test should unlock a weapon with CommonUI open and check two things. The icon must end at the shop button's position, and the shop button, not some other item, must show the unlock mark.